The two worker classes' Process methods take a ParallelLoopState argument that they never use to break or stop a loop early. This ties the file to System.Threading.Tasks for nothing and makes the signatures awkward to call. The wanted signature takes only the file index.

The two Process methods do different kinds of work. One finds the source binary for translated file i and imports into it, tallying each result code in its slot of AllCount. The other picks the destination file and converts it between code pages. Each takes (int i, ParallelLoopState loopState), but the bodies never call Stop or Break on loopState. That parameter is probably the only reason this file imports System.Threading.Tasks. I will drop the parameter from both methods and drop the using. System.Threading stays, because the tallying probably still relies on it.

I could keep the parameter to stay ready for early cancellation, but nothing needs that today, and a bare index is easier to pass to any caller. The callers still need a look. Any Parallel.For or delegate built for Action<int, ParallelLoopState> must switch to the int-only form, or the build breaks. A test should check that processing every index still produces the same AllCount tallies and the same converted files as before.